In the message builders, the local that holds the unencrypted payload object is called `cmp` in some places and `pc` in others, and some JSON strings use snake_case names like `payload_as_json`. Naming should be consistent and descriptive across these builders so the code reads the same everywhere.

Here, `WifiConnectionInformation` and `SendPairingCode` each build a payload object: a `CommonWifiConnectionInformationMessage` or a `CommonSendPairingCode`. Each stores it in a local named `cmp`, serializes it with `ToJsonString`, encrypts the result with `_cipher.EncryptString`, and wraps it in a `GalnotoDataMessage`. The name `cmp` says nothing, and a sibling builder uses `pc` for the same object in `SendPairingCode`, so readers get no hint that these locals are the payload. I rename the local to `payload` in both methods, which matches the existing `payloadAsString` and the comment about the payload JSON. Behavior does not change: same object, same serialization, same encryption.

The sibling builder with `cmp`/`pc` gets the same `payload` name. The sous-vide builder moves its snake_case `payload_as_json` and `message_as_json` to camelCase. These are only local and parameter renames, so no new test is needed. Existing tests on the produced message JSON should pass unchanged, and a successful build confirms that no reference was missed.